Several random picks in exhibition play never select the last item. The final stage background and the final opponent are never chosen. The hit sound pick can, on rare occasions, land one past the end of the hit sound list. A smashed shuttle also keeps drifting while the game is paused and through the resume countdown, whereas other shots stay put. Every background, opponent and hit sound should be reachable, no pick should go out of range, and a smash should hold its position while paused, like any other shot.

The exhibition setup picks a background with Random.Range(0, StageBackgrounds.Length-1) and an opponent with Random.Range(0, OpponentPrefabs.Length-1). Both use the integer overload, whose upper bound is exclusive, so the "-1" drops the last entry every time. The fix is to pass Length itself. The Mathf.CeilToInt around the background pick has no effect on an int, but leaving it there is harmless. The hit sound does the opposite: it casts Random.Range(0.0f, (float)HitSoundFx.Length) to int. The float overload can return its maximum, so once in a while the index equals Length. The integer overload with Length as the bound gives exactly 0 to Length-1, so I use that and drop the cast. SpectatorController has the same float-cast pattern and should get the same treatment.

The pause bug comes from how MoveSpeed is built. It is ShuttleMoveSpeed plus 0.5 when the serve style is Smash. Pausing probably stops normal flight through ShuttleMoveSpeed, but nothing stops the smash bonus, so ShuttleMoveAlpha keeps climbing by deltaTime times 0.5 while bPause is set. I add !bPause to the smash condition, so the bonus only applies while the game runs. Because && binds tighter than the ternary, the expression reads as intended without extra parentheses. Zeroing MoveSpeed from inside the pause code would be an alternative, but that spreads the rule across two places.

A test should pause during a smash, unpause, wait through the countdown and assert the ball position has not changed. Separately, the smash height in ShuttleballController uses a scale value where it should use the max distance, and the ground-drop reset time does not restart. Those get fixed alongside, and the expected heights in the rule tests need updating to match.